The setup window is thrown away and rebuilt, along with its static browser, whenever its window handle has not been created yet, even though the form is still alive. This wastes work and loses state. Also, a setup window restored from minimized can stay pinned above other windows. Both should behave normally.

The `Instance` getter makes a new `SetupForm` when `_instance` is null, is disposed, or has no handle yet (`!_instance.IsHandleCreated`). A form that was constructed but never shown has no handle. So every access before the first show replaces a perfectly usable instance, and the comment notes that this also rebuilds the static browser. A missing handle does not make the form unusable, because WinForms creates it on demand. I am dropping the handle check and keeping only the null and `IsDisposed` checks. Disposal is the only real reason to replace the form. I will also update the comment and check whether anything depended on the replacement happening early.

In the show path, a minimized instance is only set back to `FormWindowState.Normal`. Whatever `TopMost` value it had before stays as it is. If it is true, probably set by other code that I still need to look at, the restored setup window stays above everything else. I will clear `TopMost` right after restoring the window, in that branch only.

A test should check that reading `Instance` twice before showing returns the same object, and that a disposed form is still replaced. It should also check that restoring a minimized form leaves `TopMost` false.